The back-office endpoints under FrontTaps (vendors, FAQs, pages, banners, media) can be used by anyone, signed in or not. The vendor list hands back each vendor's stored password. Saving a vendor with a password and someone else's user name changes that other account's password. A plain GET link to a delete action removes records. Failed deletes send the full exception text to the browser. The media upload accepts any file type and puts it in the public uploads folder. All of this should be admin-only and tightened, and the tests should pin each point down.

Today the FrontTaps controllers answer any caller. Anonymous requests to CreateFaq or GetAllVendor go straight through, because nothing on VendorController, MediaMgmtController or the FAQ, page and banner controllers asks for a role. The vendor projection in GetAllVendor copies `x.Password` into the JSON. CreateVendor takes the posted UserName and Password, and it never checks that the user name belongs to the vendor being edited. The catch blocks build messages with `ex.ToString()`, so the whole stack trace reaches the client. The upload loop writes whatever file name it is given into MediaUploads.

I want one rule for the whole area: `[Authorize(Roles = "Admin")]` at class level. Checking the role inside each action would be easy to miss on new actions. With the attribute in place, an anonymous caller gets a redirect to sign-in, so the tests expect HttpStatusCode.Found from a fresh `new Site()`. They also check that nothing was created, by looking up the FAQ afterwards. This change reaches beyond these tests. Other test files that call CreateRoleList, CreateFaq or GetAllVendor with ordinary registered users have to switch to `Site.Admin`, and VendorId's helper does the same.

For vendors, the listing should send Password as null. Nobody needs the stored value back, and the edit form probably treats an empty password as "leave unchanged". In CreateVendor, when a password is given, I check that a vendor with this id exists whose `aspnet_Users.UserName` matches the posted UserName. If not, I return error 2 with "User Name is not the Vendor's" and touch nothing. The test signs up a second account and posts the vendor's id with that account's name and "Changed#456". It expects error 2. Signing in as that account with "Changed#456" should return OK, which probably means the login form was shown again, not the redirect that follows a successful sign-in. The company name must still read "Acme". After that, the legitimate save with the real user name still has to succeed.

Delete actions for FAQ, page and banner should answer only to POST. I expect that to come from `[HttpPost]` on those actions, which still needs a look in those controllers. The tests issue a GET to DeleteFaq, DeletePageMgmt and DeleteBannerMgmt. For pages and banners they assert the record is still listed afterwards. For the FAQ, the later successful update shows the record survived. Deleting the same FAQ a second time should return error 2, and the message must not contain " at ". A repeated banner delete must not put " at " in its message either. So those catch blocks move to `ex.Message`, as MediaMgmt does.

For uploads I accept only .jpg, .jpeg, .png and .gif, compared case-insensitively through `Path.GetExtension(...).ToLower()`. Anything else returns the error "Only image files can be uploaded" before any path is built. The test uploads a .txt file and then confirms that /MediaUploads/ for it returns NotFound, so nothing was written. The existing duplicate-name check and the count and search assertions must keep passing. When a media record is deleted, the file path is built from `Path.GetFileName(objMedia.FileName)`, so only a bare name is joined onto MediaUploads.

The tests need to pin down several things. Anonymous requests are redirected and have no effect. The vendor password is null in the listing. A mismatched user name leaves both the other account and the vendor's company name unchanged. A GET to a delete action leaves the record in place. A repeated delete gives error 2 without a stack trace. A non-image upload is refused and never lands in the public folder.